Turning the sound off with the guanyin button before a level does not silence everything. The music source at index 2 of musicManager.musicmanager.shengyin is still forced to full volume every frame until the game ends, whatever the setting. Muting should silence every sound source, including that one.

The screen test already checks the mute path: it clicks guanyin, beginGame, selectlevel and levelone. It then requires every shengyin AudioSource and every UIPlaySound to have volume 0. However, it skips index 2, and its comment says that music is set to full volume each frame until the game is over, whatever the setting. That exception hides the bug rather than describing wanted behaviour. I still need to find the per-frame code that writes this volume, probably in musicManager or the game loop, and make it respect the sound setting instead of hard-coding full volume.

I'll drop the exception so the test asserts zero volume on all shengyin sources. The later check after Play.Level on Android, which expects 1, 1, 1, 1, 0.3, 1, 1, 1, stays as it is, so the music must still reach its normal volume when sound is on. The fix must not flatten that case to zero.